The register-configuration form is full of casts that do nothing: bit-mask constants wrapped in `(byte)` before being stored, register bytes cast to `byte` or `decimal` before going into byte variables or numeric up-down controls, and one value cast to `decimal` before being added to a decimal. This clutter makes the bit handling and register-to-control mapping harder to read and review, and code-analysis tools flag it. Please remove this noise so the form reads cleanly. Every register value written and every number displayed must stay exactly as it is now.

The form keeps one value per checkbox, such as `chbTxRandomDataVal`, `chbRxCntEnVal` and `chbSyncErrIrqEnVal`. When a box is checked, the value is set to a single bit written as `(byte)(1 << n)`. The read-back and display methods copy register bytes from `surfRegisters` into numeric up-down controls, and each assignment carries a `(decimal)` cast. In one place a `surfRegisters` element is cast to `byte` before being stored in a local `byte temp`. Elsewhere the form assigns `(byte)` results of `readReg` into `surfRegisters` and reads elements back into a `byte` local. That makes it an array of bytes, so the `(byte)` cast on that element is a no-op.

For the bit masks, each `1 << n` is a compile-time constant. The largest shift among them is 6, giving 64, which fits in a byte. C# converts an in-range constant int to byte implicitly, so the cast can go, as long as the target fields are probably `byte`. I will confirm their declared types. The `(byte)(1 << 00)` case reads oddly with its zero shift, so I will write it as the plain constant 1. The value is unchanged.

For the numeric up-downs, `Value` is a decimal, and both byte and int convert to decimal implicitly. In the VFT cases the old cast wrapped the whole expression `msb * 256 + lsb`, so the arithmetic was already int before conversion. Dropping the cast leaves the same int result being widened. The same holds for `displayLnaTrim2`. There, `(regVal & 12) / 4` is integer division done before any conversion, and `regVal & 3` is an int. In the RF_CTL_4 display, `temp & 63` is also an int. None of these can change value or rounding. Any out-of-range exception from the control's setter behaves as before, because the number handed over is identical.

`setRfCtl4` needs more care. `this.dacScaleDown + this.udPaPwr.Value` is a decimal sum, because the second operand is decimal and `dacScaleDown` widens implicitly. So the inner `(decimal)` is redundant. However, decimal to byte is an explicit conversion, so the outer `(byte)` must stay. I am only removing casts the compiler already applies. I am not removing anything that narrows or could truncate, which is why readReg results, which are narrowed to byte, keep their `(byte)` casts.

The same kind of cleanup belongs in the sibling forms and the utility class. There I want to drop `(decimal)` casts on up-down assignments and collapse temporaries that exist only to be assigned once. These include `valfull`, `tempFut2`, `str` and the `rate` local in `StatusPollRateChange`. I also want to rename vague locals to say what they hold: `msb`/`lsb` for the register halves, `macCtl1` for the register 0x09 byte, and `shiftHeld` for the modifier-key flag. Further files likely need the same treatment, and I will go through them with the same rule: remove only implicit-equivalent casts.

Since nothing should change behaviour, the main check is that the project still compiles without new warnings. After that, a test should confirm that toggling each checkbox still produces the same bit mask in the composed register byte. It should also confirm that the VFT up-downs still show `msb * 256 + lsb` for sample register pairs, that the LNA/mixer bias split still yields `(reg & 12) / 4` and `reg & 3`, and that RF_CTL_4 is still written as the byte of the scale-down bit plus the PA power value.